In the lift mech fight, Boss_SlimeMech does not actually hover after it falls out of its jump: it switches to the hover state, but its position never follows the bobbing. It should bob between roughly y 150 and 330 instead of drifting to the ceiling or staying put.

In the hover branch of Boss_SlimeMech's update, hoverVelocity.Y is nudged up or down by 0.1 each tick to bob the mech, Row is set to 1, and the timer decides when to leave. But hoverVelocity is never applied to Position, so the oscillation does nothing on screen. The fix is to add hoverVelocity.Y to Position.Y in that branch, which matches how the bobbing velocity appears meant to be used. I am not routing it through the main Velocity, because other code probably treats Velocity differently during the jump.

The test extends the liftScene-MechFight scenario. It waits for the mech to spawn, then forces it into pattern 2 on the last jump frame, at (640, 200) with a downward velocity of 6. It then checks two things within a short window: that the mech's Y rises past 300, and that its animation ends up as hover. The player's health is topped up each tick so a hit from the mech can't end the run.